When a task uses result-features clipping, features that come back from clipping as multi-geometries can put their alignments into the design-curve list a second time. The design curves were already collected from the unclipped features, so the duplicates give repeated alignments in the imported model. Each alignment should be imported once.

In the result-features clipping path, a clipped geometry becomes SURFACE when it is a TIN surface and LINE when it is a polyline. Anything else goes through ProcessMultiGeometry with ClippingMode.ResultFeaturesClipping. That call is handed validDesignCurveFeatures, so any alignment found inside the multi-geometry is appended to it. The comment on that branch says only that the multi-geometry may also yield alignments. Adding them again here duplicates each one, and clipped copies of the same alignment pile up.

The smallest fix is to hand ProcessMultiGeometry a throwaway list at this call site. Alignments it finds get discarded, and everything else it does with prioritizerList and err stays as it is. I prefer that to adding a flag to ProcessMultiGeometry, because other callers probably rely on it collecting alignments. I also fix the comment so it says why.

A test should clip a feature whose geometry is a multi-geometry containing an alignment. It should then check that exactly one design curve results for that feature.